The Pexels client is hard to read because its local names say the wrong thing. The parameter collections built in the curated, search, featured-collections and collection-photos calls are called a "header", but they hold request parameters. The collection-fetching routine stores collections in variables named as photos. Several methods also put a result into a throwaway local only to return it on the next line. Please tidy these names and pointless temporaries so the code describes what it does. Behaviour must stay exactly the same: the same requests, the same caching and the same results.

The Pexels client currently builds a NameValueCollection called nvpHeader in GetCurated, SearchForPhotos, GetFeaturedCollections and GetPhotosFromCollection. It fills in "method", plus "query" or "type" where needed, and passes the collection to GetPhotos or GetCollections. Each of those methods stores the result in a local rph and returns it straight away. The name is misleading, because these values are not HTTP headers. The Authorization header is added separately in the request-modifying callback, and GetCollections and GetPhotos take the collection under the name parameters. Calling the same object "header" at the call site and "parameters" at the callee makes a reader wonder whether they are two different things.

GetCollections has the same kind of problem inside. It copies the incoming parameters into localParameters, asks PexelsCollectionCache.Find for a list it calls cachedPhotos, and fills a list called photos with PexelsCollection objects whose PhotoCount is above zero. It loops while photos.Count is below _max_collections and the results carry a non-null next_page. It then caches and returns that list. The names were probably copied from the photo-fetching path and never updated. I'm renaming them to cachedCollections and collections so the loop condition and the cache.Add call read correctly.

I'm choosing plain renames and inlining single-use temporaries rather than anything larger. I could pull the repeated "create collection, add method, call fetcher" steps into a helper, but the four methods differ in which keys they add and in which fetcher they call, so a helper would hide more than it saves. The request routine that builds a string response and returns it right away just gets a direct return of WebConnection.ResponseToString(...). The catch block for WebConnectionException stays as it is, and returning from inside the try keeps the same control flow.

I need to avoid changing behaviour by accident. In GetCollections, Find is given parameters while Add is given localParameters, the copy made before the paging loop. That asymmetry is deliberate: the comment about Add warns that reusing the same collection across pages matters. I'll keep both arguments exactly as they are and only rename the list variables. The caching of empty results, the PhotoCount filter and the three-part loop condition all stay untouched. Because every rename is to a local, no caller outside these methods is affected.

Other files get similar clean-ups in the same spirit. The Instagram-style parser reads standard_resolution into a variable called thumb, which I'm renaming standard. The tray-icon message handler has wparam and lparam bound to the opposite message fields, which needs a comment to explain. I'm renaming those to notify_event and icon_id so the comment becomes simpler. None of these touch this file, but they belong to the same readability pass.

No new behaviour needs testing, so the aim is to show that nothing moved. A good regression test would stub the web layer and check that GetCurated, SearchForPhotos and GetPhotosFromCollection send the same method, query and type values as before. It should also check that GetCollections still skips collections with no photos, stops at _max_collections or when next_page is missing, and that a second call with the same parameters is answered from the cache without a new request. The build plus those checks should be enough.